The QlikView document handling code in this module is hard to read. Local variables carry throwaway names like a, res, k2, N, v_N, document1, type2, tasksFiles and tasksVars. Several of these no longer say what they hold, such as tasksVars for variable files or qrsHelper for a QMS helper. A few comments are still in Russian. Anyone reviewing or debugging the prepare, build and reduce flows has to trace every value back to find its meaning. Names and comments should describe their contents, in English, and behaviour, log output and files written must not change.

The build method times each document with a variable called a. It stores the variables folder path in res, and collects the XML files it finds into tasksFiles. It then loops with foreach (var var in vars.Keys), which compiles but reads badly. The reduce branch opens a second handle to the temp document as document1. It keeps the vModelFilePath variable object in variables and the earlier content in variablesValue. The prepare method names the -prj folder qvwName, which suggests a file name, not a folder. It uses k2 and N for the variable loop index and count, and v_N for each variable description. It collects written variable paths in tasksVars and the folder listing in tasksXmlFiles, with j2 as its length. GetQlik uses type and type2 for the ProgID string and the resolved Type. The reload method names a QmsApiHelper qrsHelper. Three comments around ResetDocProperties, ChangeComments and SaveXmlWithBom are in Russian.

None of this is a bug. The names carry no meaning, or the wrong meaning, and that slows anyone working on the sync logic. The task names (tasksFiles, tasksVars) seem to come from some other job and do not describe dictionaries of file paths. qvwName pointing at a folder, and qrsHelper holding a QMS helper, are actually misleading.

I am doing a rename-only pass, scoped to local variables and comments. A wider cleanup the code invites would change behaviour or structure. That would mean replacing the Dictionary-used-as-set with a HashSet. It would also mean fixing the progress counter that reports variables against the file count, or dropping the redundant variableIndex reset. Those deserve their own change, and I want this one to stay trivially reviewable. So I leave the logic exactly as it is, including the existing comment that notes the count mismatch. Log strings keep their wording and only pick up the renamed locals through interpolation. New names say what each value is: startTime, variablesFolder, variableFiles, variableName, reduceDocument, modelPathVariable, previousModelPath, tempFolder, progId, qlikViewType, prjFolder, prjFile, writtenVariableFiles, xmlFilesToCheck, xmlFileCount, variableIndex, variableCount, variableDescription and qmsHelper.

Edge cases are mostly about collisions and scope. The reduce block already declares a local called variable for the CreateVariable result, so I name the vModelFilePath handle modelPathVariable, not variable. In the prepare loop, variable is also used for doc.Variables(...), so the description becomes variableDescription. In the prepare loop over -prj files I keep the local res holding file text, because it does not clash with anything in that scope. startTime is declared separately in each method, which is fine. The name var as an identifier is legal, so removing it changes nothing semantically. The dynamic COM calls resolve by member name at runtime, and only local names change, so binding is unaffected.

Nothing outside these methods changes. No public signatures or fields are touched, and GetQlik, the reload method and the others keep their parameters. The English comments translate the Russian meaning directly: update values in DocProperties.xml, save the changes, UTF-8 with BOM.

A test should compare a prepare and a build run before and after on the same sample .qvw. It should check the same -prj contents and the same _variables XML files with the same names. It should check that stale variable files are deleted and that the log lines match, including the [k/count] counters. A plain compile also confirms that no renamed identifier was missed or shadowed.